When a content table is added in a newer version, existing installs that lack only that table currently have their whole database re-initialised. That stores the other tables' rows again. The missing table should be filled, and the rest left untouched.

Today the validation opens the SQLite connection and checks `!File.Exists(dbPath) || !AllTablesExist(conn)`. If any required table is absent, it runs `InitializeDatabaseAsync`, which repopulates everything. A user upgrading from a version without, say, `Topics` hits that path and probably gets duplicate rows in tables they already had. Full initialisation is only right when the file is new or none of `RequiredTables` exist. So the condition becomes "no required table exists". For a partial database, I create each missing table empty through `conn.CreateTable`, resolving the type as `RENVIREL.DataModels.{tableName}`. The existing count comparison against the API counts should then refill just that table. I'm not adding a separate per-table insert path, because the comparison already exists and probably handles an empty table. I still need to check that.

The article validation service has the same `AllTablesExist` logic and gets the same change. The type lookup depends on the table names matching the model class names. A test should drop `Topics` after a first run, validate again, and assert the result is true. It should also assert that the Topics count matches the API and that the Dictionaries count is unchanged.